The licence gate before consolidation compares the check result against its own name for "success", and other screens each use a different name for that same result. Everything should recognise one success value, so that a passing check is treated the same way everywhere.

Right now the consolidation entry point asks IProtect.CanProcess for the current firm and compares the result with KeyChkResult.CheckSuccess. Anything else shows LicenseMessage.GetWarnMessage() in an error MsgBox. Other callers use their own names for the same outcome: AllIsOk, OK, NONE, Success and ClusterIsValid. With that many spellings of one state, it is easy for a screen to compare against the wrong member and reject a check that actually passed.

I am standardising on a single KeyChkResult.Ok and moving this comparison to it. I am doing it here and in every other caller together, because leaving a single stale name behind would break the build or split the behaviour. Keeping several aliases would be an alternative, but it would preserve the confusion. One caller tests keyCheckCode == 0, so Ok probably needs to keep the zero value; I still need to check that. A test should confirm that an Ok result continues into consolidation without a message, and that any other result still shows the warning.